The Physical Stock Worksheet opens empty, and Customize does not offer a period to change. It should list each stock item with its closing book quantity, rate and value as at the end date, plus a blank column for the counted quantity, so staff can take a physical count.

Right now the worksheet's load path only prepares the grid header. FillRows declares a couple of locals and does nothing, and nothing calls it. ShowCustomize calls Me.Customize() rather than the shared options dialog. ParamStockSummary starts with no dates, and its Group is Nothing. The group list query has no top-level entry, so "all stock" has no group ID to select. I can reuse StockSummaryData with the current DisplayOptions and fill the rows from each item's Closing quantity, rate and value. That is better than writing a separate stock query, because the book figures then match the stock summary. The period defaults to 1 January of this year through today. Group defaults to "0", a Primary row added to the group query.

ShowCustomize goes through ShowCustomize_Base, so the period dialog (DlgCRPhysicalInventoryWorksheet) and its rebuild on OK are shared. BaseDlgReportCustomize probably also has to add pbxMiddle, because this dialog's designer lays its options there. The test should pin down that the rows on open are the closing stock as of today. It should also check that moving the end date to 7 December drops the later sale, so both the quantities and the value change.